The language-aware controls look up the language service and the shared tooltip helper through partly qualified names (PVscout..., ModPVscout...). Visual Basic resolves these relative to the namespace the code sits in. If a nearer namespace or member with the same first name exists or is added later, the build fails or the call binds to the wrong thing. All these controls should always reach the top-level language service and helper module, with translation, tooltips and unregistering unchanged.

In PictureBoxLanguage, setLanguage and the ToolTipTextNummer setter fetch text through PVscout.Sprache.Sprache.getText and pass it to setToolTip. setToolTip forwards to ModPVscout.SetToolTipConfig, and UserControlDisposed unregisters the control through PVscout.Sprache.UiCtrlSprache.Remove. None of these names is anchored to the root namespace. The compiler therefore searches outward from the enclosing namespace, and the first PVscout or ModPVscout it finds wins. Many of the sibling controls live inside Galnelio.Controls namespaces, so a same-named namespace or member nested there would probably capture these lookups. I want the binding fixed to the root.

Other options exist. I could rename a clashing namespace, or add an Imports alias at the top of each file. Renaming reaches far beyond these controls. An alias still has to be kept in step in every file. Prefixing each use with Global. is the smallest change, says exactly what is meant and changes no behaviour. The ToolTipTextNummer setter must still store a null or empty key and look it up, as its comment says. setToolTip stays Overridable. The picture radio button override, which points the tooltip at its inner tmpPictureBox, needs the same qualification. So do RadioButtonLanguage, ColumnHeader, ComboBoxItemLanguage, LabelNumLanguage, the controls that register in UiCtrlSprache.Add, and the module-level references such as ModPVscout.g_projekt in UserStandortAuswahl.

A test should check that the project builds. It should also check that a language change still updates the tooltip text, that setting an empty key still calls getText, and that disposing a control removes it from UiCtrlSprache.